The loading test assembles its own copy of the logo and loading screens by hand: it wires a SceneController, a slider, a logo image and a Logo component itself. It therefore checks a scene the game never actually starts with. It also says nothing about the Main scene or the saved data during the load. The test should run the start the game really uses. It should check that the Main scene waits built but inactive, with the save not yet loaded, while the logo fades in. Then it should check that the load finishes and switches everything over.

Right now the test builds its screen with Scene.Ui and Scene.Add. It points loader.someThing and loader.slider at them and adds a Logo on a LogoControl object it made itself, pointed at a logo image under a LogoPanel. It runs 30 frames and checks that the logo alpha is between 0.5 and 0.99, that the slider reads 1 (held at 0.9 and shown as 0.9/0.8) and that the screen is still active. After 12 more frames it checks full alpha and that both the panel and the screen are closed. None of this touches LogoScene.Build or the host's real start path, so drift between the two goes unnoticed.

The host is getting a start routine, Program.Begin, which builds the Logo scene and returns it. Scene.Start is moving to it as well. I'll call that from the test instead of rebuilding the pieces. For that, LogoScene needs to expose the logo Image alongside logoPanel, loading and slider, which it does not today. I'll keep the same 30 and 12 frame checkpoints so the timing expectations stay identical. The UnityEngine.UI import goes away since the test no longer builds UI.

The new value is in the middle state. While the load holds, GameScene.Current.root should exist but be inactive, and the UserManager vo.id should still be 0. That shows the Main scene is built but has not started, and saved data isn't loaded yet. After the load ends, the root and basicScene.startScene should both be active and vo.id should be 1. The test should rely on Scene.Fresh so a prior test's GameScene.Current or save doesn't leak in. I'd probably check that Begin doesn't itself step frames, or the 30-frame window shifts.